A Gargoyle placed within seven blocks of the start of the chain crashes with a null reference while building its seven-point path. It should build the path without errors, using x = 0 for any point where no earlier block exists.

Right now `GetX` assigns `block.Prev` to `block` unconditionally and only then checks for null. The first call that runs out of predecessors returns x = 0 as intended, but it leaves `currentBlock` null. The next `GetX` call then reads `block.Prev` on null and throws. So any Gargoyle with fewer than six blocks behind it fails. I could guard each call site, or null-check `block` before reading `Prev`. The cleaner fix is to never let the ref become null: step back only when `Prev` exists. Otherwise leave `block` where it is and return 0. That keeps the invariant that `currentBlock` is always a real block, which is probably safer for any later use of it. The comment above the path loop needs updating to describe this.

Once the chain ends, every remaining point gets x = 0, which matches the old intent. A null `Block` on the Gargoyle itself is a separate case that this does not address. A test should build a chain shorter than seven blocks and check two things. First, computing the path throws nothing. Second, the points beyond the chain's start all have x = 0, while the earlier points still use `BandPosition(Band)` of successive predecessors.